The Business-layer source files carry many using directives for namespaces nothing in them references: REST entities, WSProMod, resource and UI view namespaces, and more. This clutter hides real dependencies and coupling. Unused imports should be cleaned out across the project, with no change in behaviour.

This file in the Melnorel.RenlaZa.Business namespace imports Business.Rest, Business.Rest.Entities, Business.WSProMod, UI.Resources.Cliente.UpdateCadastro.Views, Business.Resource and Business.Rest.Entities.Output.Text. I believe the code here no longer uses any of them. They most likely remain from earlier work, and they make the file appear to depend on REST and UI view code. The same kind of leftover turns up in many other Business files, so I am sweeping them all together. I am dropping directives and, in one file, adding lines of code, not moving or rewriting code.

Removing a using directive can break compilation when a type or extension method is resolved only through it. It can also silently change which type a name binds to when two namespaces hold the same name. Enum is already aliased to System.Enum here, so that case is covered. I keep Reports, UI.Resources, System.Net.Http and System.Windows. The real check is a clean build with no new warnings, plus the existing tests passing unchanged. No behavioural test applies.